When a device is explored from an .apd profile (for example the AHU sample, whose temperature points live on the device as region 5 floats), writing or overriding a numeric point does not reliably read back the number the user typed. Setting nciSetpoint to 22.5, or overriding nviSpaceTemp to 35, should show exactly that value afterwards, with the override flag set and no errors. Today the value read back after a write or an override can differ from the one entered, so the profile view cannot be trusted for changing values.

The server's WritePointValue, and the second write path below it (probably the override), encode a numeric value through the point's own type, taken from newValue.Type, on the idea that this puts the presentation value on the wire. ReadPointValue, however, decodes using the type built for the region. For points explored from an .apd profile, the point's type probably differs from the region's type, for example in scaling or units. If so, the number is encoded one way and decoded another, and what comes back is not what was written.

I would fix the encoding side. In both numeric write paths I set iType from BuildTypeEx(RegionIndex), so the write uses the same type that ReadPointValue decodes with. The alternative is to make reads follow the point's type. I don't want that, because a read knows only the device, region and object, not the profile's point. Invalid values are a case to check. That branch still takes numericType from newValue.Type to find CalculatedInvalid for the value's measuring system, and that lookup is about units rather than encoding, so I leave it alone. I also still need to check that BuildTypeEx gives a sensible type for every region that takes numeric writes.

The regression test goes in the UI tests. It answers the file dialog with AHUSampleN2.apd and explores device 1's profile. It then walks the whole tree to find the nciSetpoint and nviSpaceTemp nodes. It writes 22.5 to the setpoint and waits for that value. It selects the space temperature, waits until its value is valid, overrides it to 35, and waits for IsOverridden together with a value of 35. Finally it asserts there are no errors. Values are compared through the presentation value with a tolerance of 0.005, which matches the window's °C display to the hundredth. In a finally block the test discards the profile, because the other tests explore the FX15 from its .prn.